Copying a dice rule's settings gives the copy a which-dice list in which every entry appears twice whenever a die is set. The copy should list each entry once, exactly like the source. Otherwise the editor shows doubled choices, and the copy no longer matches its source.

CopyBaseState first calls copy.SetDie(m_die). That rebuilds the copy's m_whichDice from the die and raises DieChanged on the copy. It then copies SelectedValues and HowMany, and finally calls copy.m_whichDice.AddRange(m_whichDice). Because SetDie has already filled the list, the AddRange appends the source's entries a second time, so each entry ends up doubled. The list is built from the die alone, so SetDie already produces the right content. The fix is to drop the AddRange and update the comment to say the list is rebuilt from the die. I do not clear and re-add instead, because that would only repeat what SetDie has just done. One thing still needs a look: what SetDie does when the die is null, and whether the source list can hold anything the die alone would not produce.

I am also adding a `using Properties;` inside the namespace, in this file and in the sibling files. That is a separate cleanup with no effect on behaviour. A test should copy a view model that has a die set and check that the copy's which-dice list has the same count and order as the source. It should also check that the copy compares equal to the source.